The "Open Project" button shows the folder picker and then closes the window, whatever the user picks. Choosing an existing ROM project does nothing useful, so users cannot get back into a project they made before. Picking one should reopen the studio on it, and cancelling should not.

Right now btnOpenProject_Click builds a FileBrowser with mode 6 and calls ShowDialog. It ignores the result and then closes this window, so the chosen folder goes nowhere. The picker now stores a mode-6 choice in AppSettings.Default.WorkingDirectory and expects the caller to open the project when ShowDialog returns true. The fix is to check for true and then show a new ROMManagment. I pass it an empty string, since the working directory setting already carries the folder. That last point is an inference: I still need to confirm that ROMManagment reads WorkingDirectory when it gets an empty argument. The picker has moved into the DroidManager.WPF_Explorer_Tree namespace, so the using directive has to follow it.

The window still closes on cancel. That is acceptable only if something else stays open, and I should check that. A test should pin down three things. A confirmed pick opens ROMManagment on the picked folder. Cancelling opens nothing. WorkingDirectory is left unchanged on cancel.